We are retiring the login and cash-out flows from the lobby client. The tests still exercise them. One lobby-network test drives LoginConnector against a stub server. The end-to-end game server test cashes out before logging out. Those tests pin behaviour we no longer want to support, and they will stop building once those pieces go. The suites should cover only the lobby calls that stay, mainly balance, statement and logout. They should still prove that a session ends properly.

The lobby-network test fixture's Serve builds a DataManager with a lobby service URL. It registers two entries in lobbyServiceApiDict: login and balance. TheLoginPostsThePlayerAndHandsOnTheSession is the only user of the login entry. It starts LoginConnector, checks for a POST to the login path, and reads the request body with a StreamReader to find playerLoginId and playerPassword. It then answers with a token and expects the requester to receive the "LoginConnector ..." string. In the game server suite, the long spin test checks balance and statement. It then cashes out, expects the returned balance to match and the coins balance to drop to 0, and only then logs out.

I'm deleting the login test outright rather than rewriting it. It exists only to cover a flow we're dropping. Once it's gone, the login registration in Serve serves no purpose, so it goes too, and balance stays. StreamReader was only used to read that request body, so the System.IO import can go as well. In the game server test, I drop the cash-out block and rename the method so it no longer mentions cash-out. The remaining assertions still fix the important end of the session. Logout returns status 200, and a later PlayerBalanceConnector call gets 401.

One thing is lost: nothing checks any more that coins return to 0 before logout. That is acceptable, because the behaviour belonged to cash-out. The statement checks stay: 50 in TotalBetsAmount and 1 in TotalGames. I still need to search the project for other uses of LobbyServiceAPI.login, LoginConnector and CashOutConnector. Any left in tests or helpers would need the same treatment.